Screens built on ListeAvecBouton hook ApresConstructionListe to fill the list. Today that event fires on every refresh, so an owner that fills Items in its handler can trigger itself again. The event should fire once, when the list is actually built, and filling Items later should not raise it again.

Today Rafraichir calls base.Rafraichir, then EtatBoutons, then raises ApresConstructionListe with the current Items.Count. The doc comment says the event comes "each time the lines have been rebuilt", so it follows refreshes, not construction. Owners use this event as the point to fill the list. A handler that refreshes, or whose filling ends in a refresh, probably raises the event again and fills twice or loops. It also fires before the list has a window. I want the event tied to a one-time construction point. Overriding OnHandleCreated fits: base first, then raise the event with Items.Count. Rafraichir keeps base.Rafraichir and EtatBoutons. One edge case: if the handle is recreated, the event fires again. That still happens far less often than refreshes.

I update the summary comment to say the event now fires when the window is created and that filling Items does not raise it again. Callers that relied on a per-refresh notification need a look. The other screens' lists and fields become public, probably so tests can read them, and a new test class for the stock-alert menu screens opens forms the way the menu does. A test should show the handler runs once after the form is shown and that a later Rafraichir or Items fill does not run it again.